Activity logging for new records is broken. Callers across the web API refer to the creation activity type as either `Created` or `Create`, and neither matches the activity-type enum as it is now named. The dashboard service and the other controllers need to log creations under the enum's current name so the project builds and the audit trail stays consistent.

The dashboard add path calls `SaveLinked` with `ActivityType.Created`. The soft-delete path calls `_adminActivityFactory.Create` with that same value. Elsewhere, some controllers spell it `ActivityType.Create` and others `ActivityType.Created`. That mix suggests the enum member was renamed, probably to `Added`, and the callers were never brought along. I could restore an alias on the enum instead. That would keep two names for one meaning, and the inconsistency the rename was meant to end would stay. So I am updating every caller to `ActivityType.Added`.

I need to sweep the whole project for both spellings, including fully qualified uses such as `CommonActors.ActivityType`. The sweep has to cover the many add handlers that follow the same pattern: maps, doors, cameras, time zones, holiday groups, Schlage sites and gateways. If activity types are persisted by name rather than by number, existing rows may need a look. A test should check that creating a dashboard produces an activity entry of type `Added` linked to the new dashboard, and a clean build confirms no old references remain.